The ellipsis-clamping routine stores the label's visible character count in a local named `num`, and its comments refer to `num` as well. The name says nothing about what the value means. Rename it so the truncation logic and its worked example read clearly, with no change in behaviour.

The method reads the label's RectTransform size and asks `label.CharacterCountVisible(text, size)` how many characters fit. That result goes into `num`. When `text.Length` exceeds it, the text is cut with `ClampWithEllipsis(num - ellipsis.Length, 0)`. The comment above that call explains the arithmetic: with 10 visible on 20 characters, the first 7 plus "..." remain, and 3 or fewer visible leaves only "...". With a bare `num`, a reader has to go back to the assignment to learn that it is the visible-character budget. The comment also reads oddly as written.

I'll rename it to `visibleCount`, which matches the method it comes from, and update the comparison, the call and both comment lines to use it. A wider refactor, such as pulling out the ellipsis constant, isn't needed for readability. The change is purely a rename, so behaviour stays the same. Any existing truncation tests, such as the 10-of-20 example, should keep passing unchanged.